The HTTP tests for Montaje/Consumidor cover registering, logging in, finding and updating a buyer, but nothing checks that the payment page can find the buyer behind a purchase record. The site relies on that lookup, which goes from a stored purchase record to the buyer through its e-mail. Without a test, a regression there would go unnoticed. I want the existing buyer flow test to also confirm that a purchase made with the buyer's e-mail leads back to that same buyer, with the right name.

The buyer flow test registers a buyer, logs in, and calls "Buscar" by email. It checks the cell phone and then checks the stored address row in dbo."DireccionConsumidor" through EsquemaTests.Psql. The payment page also calls "BuscarConsumidorPorDetalleRegistro" with a "detalleregistroid" parameter, and nothing exercises that path. That is the gap I am closing. The class summary should also mention the purchase-record lookup.

The simplest way is to extend this test instead of writing a new one, because the buyer already exists here, with a known id, email and name. There is no HTTP call that creates a purchase record in this flow, so I insert a dbo."DetalleRegistro" row directly with Psql and use RETURNING "ID" to get its key. I have to fill the columns the table probably requires: Aprobado, CantidadTickets, Fecha, Monto, Email and the three amount fields. I use consistent values, with ticket amount equal to the total and zero donation and discount. The Email has to be the buyer's email, because the lookup matches on it.

The assertions check that the returned ID equals the registered id and that Nombre is "Ana Maria". Checking the name shows the whole buyer record comes back, not only a matching key. I put the new block after the Buscar call and before the address check, so the address assertion stays exactly as it is. Because the email is per test, a leftover row from another test should not match it.